Several doc comments in these enums describe a whole enum or a group of members, but they sit on the wrong member. In DataKey the note on storage keys is attached to isFirst, and the note on previous-round values is attached to CurScore. ElementTag's tag-name rule is attached to BallManager. The CupCount comment is also wrong: that key stores the trophy count, not a consecutive-hit count. The notes should sit where they apply, and CupCount's comment should be correct.

Right now DataKey has a summary block between Sound and isFirst explaining that ToString() names are the storage keys, so renaming any member orphans saved data. In IntelliSense that reads as if it concerns isFirst alone, yet it applies to every member. The CurNum/HitRatio/CurScore note sits just before CurScore, although it is really about a group that starts at CurNum. The ElementTag rule about matching editor tag names is likewise tied to BallManager only. I will turn the DataKey storage note into a plain comment directly above the enum, and put the group note above CurNum as an ordinary comment, since a summary on CurNum would wrongly claim it for that one member. For ElementTag, I will fold the rule into the enum's existing summary. I will also change CupCount's Chinese comment to 奖杯数 (trophy count), because the current text, 连续命中次数, looks like it is probably confused with Lianxu.

These are comment-only edits. No member names or values change, so stored keys and tag strings stay exactly the same, and no test is needed beyond checking that the code still compiles. The Direction and DisableCondition notes in AnimationOrTween have the same problem and get the same treatment, moving to enum-level summaries.